Several failure paths in the resource manager leave callers hanging or reference counts wrong. An async request for a bundle file that is not a valid bundle never calls back. An async request that joins a bundle load already running does not hold that bundle's dependencies, so they can be freed while still in use. A bundle whose dependency file is missing, or async loading when the manifest bundle is absent, does not load and unload cleanly. Every request should be answered, with null on failure, and each request should hold exactly the references it gives back on unload.

The async bundle path has several exits that never finish the request. When `ret.assetBundle` comes back null, as it does for a file that exists but is not a bundle, the coroutine logs and breaks. The path stays in `asyncLoadQueue` and `bundleCache`, and `onComplete` never runs. Any caller waiting on that path, and any later caller who joins it, waits forever. The fix is to treat this exit like a missing file: remove the path from both structures and call `onComplete(null)`. The typed asset request then reports null.

Joining is the other ref-count hole. A second `LoadAssetBundleAsync` on a path already in the queue only bumps `refCount` on that bundle and subscribes. The bundle's dependencies get one reference for two holders, so unloading both assets probably frees a dependency that something else still uses. Bumping every dependency at join time would be wrong, because the dependency list is not known until the first load finishes. So the joiner should wait for completion and then take its references the way a cache hit does, by calling the blocking `LoadAssetBundle` on the now-cached path, which walks the dependencies. On failure it gets null and takes nothing. There is a related case: an entry left without a bundle by a failed blocking load goes to the else branch. That branch should count the caller and subscribe it like the first caller of a fresh entry.

The asset layer has a matching double count. A cache hit in the async asset path increments `refCount` before checking `obj`. When `obj` is still null, the coroutine increments again, so one request costs two unloads. I'll move the increment inside the `obj` branch and leave the null case to the coroutine. Since the tests load `Texture2D`, `GetAssetType` should also accept subclasses of `Texture`, not only `Texture` exactly. While I'm in this code, `Resources.Load` should pass `assetType`, and progress should report a final value once the request is done.

Dependencies need care too. The blocking load adds whatever `LoadAssetBundle` returns, including null for a missing file, to `dependBundleObjects`. Unloading then probably trips over that null. Missing dependencies should be left out of the list. The async path also reads `manifest` without a null check. It should follow the blocking load and use no dependencies when the manifest is absent.

The tests need fixtures: a `ui/lone` bundle whose manifest entry depends on a `common/gone` that is never written, and a short property for the bundle folder, since several tests now write or delete files there. The old missing-bundle test becomes one that also covers broken files. After the initial miss, it writes `ui/none.ab` and checks that an async request fills the leftover entry and that unloading releases the asset. It writes a non-bundle file and checks that the async request is answered, both alone and after a blocking load has left an empty entry.

In the existing dependency test, I'll issue two async loads on `ui/main` so the second joins. Then I load the atlas directly, unload both panel and icon, and assert the atlas survives until its own unload. A new test loads and unloads `ui/lone` both blocking and async. Then it deletes the manifest file, re-runs `Init`, and asserts that an async load of `ui/main` still returns its asset instead of failing on the null manifest.